The text label control that draws its text as an image and clips itself to the character shapes leaks GDI resources. Every text update builds a new image and region but never frees the previous ones or the temporary drawing objects. Long-running forms that update the text often can exhaust GDI handles. Setting the text to an empty string also throws, because the image would be zero pixels wide. Both should be fixed.

At present the update method calls CreateImages, sizes the control to the result and assigns it to this.Image. It then builds a GraphicsPath from the bitmap, wraps it in a new Region and assigns that to this.Region. The old Image and Region are never disposed, and neither is the path. Inside CreateImages, the per-character font and brush, the Graphics object and the Pen used for the border rectangle are created and then abandoned. Each of these holds a GDI handle until the finalizer runs, so frequent text changes pile them up.

My fix is to capture the old Image and Region before assigning the new ones, then dispose the old ones afterwards. Assigning first means the control never points at a disposed object. Once the Region exists, the path can be disposed at once. In the loop I dispose f and b after each DrawString. I would rather use using blocks, but the loop body beyond the DrawString call needs a closer look before I restructure it. The border pen gets a using block, and the Graphics object is disposed before the bitmap is returned. For the empty string I clamp the width to at least 1 with Math.Max, because the Bitmap constructor rejects 0. This gives a 1×22 bitmap with no characters drawn. I still need to check that CalculateGraphicsPath copes with an image that has no character pixels. Tests should confirm that setting the text to "" does not throw, and that setting it many times keeps the GDI handle count steady.